The IPOBL test classes each carry their own copies of the same setup helpers. One builds an uploaded-file DataTable from delimited rows. One inserts an admin user row and wraps it in an AdminUser. Others insert a client with its DP account and funds. The copies have drifted. Some insert with plain INSERT, some with INSERT IGNORE, and they differ on how columns are named and whether short rows get padded. The same fixture ends up built in several slightly different ways. I want one shared way to build these fixtures across the test suite, so that tests stay short and consistent and stop repeating boilerplate.

In the cheque upload tests, UploadFile builds a table with PGChequeUpload.TotalColumn columns named "C0", "C1" and so on. It splits each row on commas and adds the pieces as a row. Before the first upload with each of its two admins, the test inserts an admin row into tblWAAdminUser with a raw Db.Execute and then constructs new AdminUser by hand. ExchangeErrorCodeTests has its own private Admin helper that uses INSERT IGNORE, plus a private File helper that takes named columns. The bond test data has a third File helper that takes string arrays and pads short rows with empty strings. The IPO data code builds clients with hand-written SQL and has its own private GZip Packed helper. This is the same work done in three or four places with small differences.

The plan is to move the shared pieces onto the Db test helper. Db.File gets overloads for a column count or a list of column names, plus a separator character. Db.Admin inserts the admin row idempotently and returns the AdminUser. Db.AddClient and Db.Packed cover client creation. Once that exists, UploadFile here shrinks to a single call, Db.File(PGChequeUpload.TotalColumn, ',', arrRows). Both explicit admin inserts go away in favour of Db.Admin("ADM8") and Db.Admin("ADM9"). I take an explicit separator instead of hard-coding the comma because the bond NSE responses are pipe-separated. NseResponse probably becomes a string joined with '|', and its callers have to change to match. I prefer the shared helper over keeping per-class copies, because the copies are exactly what diverged.

There are edge cases to watch. Rows with a trailing empty field, such as "...,400102,", must still produce an empty last column, and String.Split keeps those, so that is fine. Rows with fewer fields than the column count were padded by the bond helper but not by this one. The shared File should probably pad, so the bond tests keep working, while rows with the full count behave as before. Db.Admin has to tolerate repeat inserts, as the INSERT IGNORE version did, because several tests may reuse an id. The generated column names need a look too: PGChequeUpload probably reads the table by position, so the "C" + i naming should stay.

The remaining callers need updating: ExchangeErrorCodeTests, the bond tests that used File and NseResponse, and the IPO NewClient. The unused using lines for MySqlConnector and UserBL can then go. The existing assertions already pin the behaviour. Refused rows must report their exact error messages, the accepted cheque fields must be stored, and a cheque number reused across uploads must be flagged. These tests should pass unchanged once the helpers move.